The per-item data provider interface and its accessors have opaque names (IAMR, sjEN, VjEc, EjEg, tA3v). That makes port-candidate and affected-edge lookups hard to read. They should get descriptive names, used consistently across the layout code, without changing behavior.

In this helper, GetPortCandidates and GetPortCandidateCollection pick the target or source candidate key depending on the source flag. They fetch a provider through graph.ijb7 and call sjEN(edge) to read the candidates for that edge. The logic is fine, but IAMR and sjEN say nothing about intent, and the same pattern is repeated in the port candidate comparer, the segment collector and the edge collections. I am renaming the type to IDataProvider and the object accessor to Get. The boolean accessor becomes GetBool and the setter SetBool. The abstract base becomes DataProviderBase.

I am renaming rather than wrapping the old interface in an adapter, because an adapter would leave both vocabularies in use. Every implementer, including AllEdgesProvider and FixedEdgeFilter, and every caller has to move in the same step, or the build breaks. Behavior must stay identical. A null provider still yields null here. The existing port candidate and partial-layout tests should pass unchanged, which is what they should pin down.